The emission-type constants have garbled names, T_DOMBLE_AFIP and T_MONBLE_ESIMPLE, and their doc comments wrongly tie each type to a ticket width. This misleads anyone reading the point-of-sale form's switch. The types should read plainly as fiscal and electronic emission, with no claim about width.

The form switches on pventa.Tipo_emision. For the fiscal case it shows chkDobleAncho only when the printer is LaserHasar720. That replaces the laser-printer setting made just before the switch. The electronic case falls through to default and does nothing. The constant names and summaries say fiscal means "double width" and electronic means "single width". The code here contradicts that, since double width for a fiscal point of sale depends on the printer model. So I am renaming the constants to FISCAL and ELECTRONICA, which still map to PuntoVenta.TipoEmision.Fiscal and Electronica, and dropping the width wording from their summaries.

The values stay the same, so behaviour should not change. I am updating the case labels and the inline comment here. Other files that use the old names probably need the same rename, and I will search the project for them. A test should check that a fiscal point of sale shows the checkbox only for LaserHasar720, and that the electronic type still leaves the checkbox as the earlier laser setting left it.